Two things go wrong on the start page when the migration tool runs under Mono 6. If drs.ini has no UseODBC key in [dbman], the tool picks Oracle and fills in Oracle credentials, although a missing key should mean the native database. Also, the buttons that open the DRS, log, backup and the two server DRS folders do nothing on Linux. On Windows they open Explorer. The tool should keep the native database when the key is missing, and each open button should show its folder in the desktop's file manager on Linux, as it does on Windows.

The start page reads drs.ini from the win3 folder under txtDrsDir. It passes GetValue("dbman", "UseODBC", "-1") through Utility.comfn.ToNumber and checks Oracle only when the result equals 1. The intent is clear from the comment: 1 selects Oracle, while 0 or the -1 default keeps the native type. The problem is that ToNumber treats "-" as a date separator and drops it, so the "-1" default becomes 1. A site whose drs.ini has no UseODBC key therefore gets optOracle checked, along with the "brains" fallback credentials.

I could make ToNumber sign-aware, but other callers probably depend on how it handles dates, and I don't want to change that helper for this case. The smaller fix is to change the default. Nothing here tells a missing key apart from 0, and both mean "native". A default of "0" gives that result directly. I'll rewrite the comment so it explains why the default is not -1, which stops someone from putting -1 back. An explicit UseODBC=1 still selects Oracle exactly as it does now.

The folder buttons (btnOpenDrsDir_Click and the handlers for the log, backup, 7sb server DRS and 8sbl server DRS folders) each check Directory.Exists on the trimmed text and then call Process.Start with the bare path. On Windows the shell opens the folder. Mono 6 no longer hands a folder to xdg-open on its own, so on Linux the click does nothing useful. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open myself with the path as its argument. Otherwise I'll keep a ProcessStartInfo built from the path alone, which is what Process.Start(string) already did. The Windows behaviour does not change.

The path goes inside double quotes because Mono splits the argument string the way a shell does. A DRS folder with a space in its name would otherwise reach xdg-open in pieces. A path that itself contains a double quote would still break. That seems unlikely for these folders, and I'm leaving it alone. I considered a shared helper, but five one-line handlers plus a single comment above the first one stay readable, and each handler remains self-contained. The log viewer in Utility has the same problem with Process.Start(_LogFile). It needs the same Unix branch so that opening the log also works on Linux.

The test harness starts the tool against a scratch DRS site. It puts a stub xdg-open at the front of PATH, and the stub records its calls in the file named by XDG_OPEN_LOG. That gives me something to assert on.

One test should click each open button and check that the stub logged that folder's path, including a path with a space. Another should remove UseODBC from drs.ini and check that optOracle stays unchecked, while UseODBC=1 still checks it. I'd also add a Windows-path sanity check, or at least a review, confirming that the non-Unix branch still passes the bare path.